In the ForJoin199 tile script, each named tile casts a ray right or down and publishes the hit and distance in static fields. When the ray misses, those fields keep the values from the last frame that hit. A tile that has moved away from its neighbour therefore still reports a valid-looking distance, and readers cannot tell a stale join from a live one. After a miss, the distance for that tile and direction should read as infinite. It should still read 0 before the tile has ever cast. The doc comments should describe this accurately.

Right now every named branch in the Update logic ("a", "p3", "h2", "n1", "o", "c", "w", "e4", "e5" for the right direction, and "e", "n", "h1", "p", "i", "h2", "e1", "u", "n1", "a2", "s8", "l1", "p2", "e5" for down) does the same thing. It calls Physics.Raycast with no length limit. It writes the H and D statics only inside the success branch, and stores the transform in the M static either way. So on a miss, H and D hold whatever the last successful cast produced. A non-null M already does not mean the data is current, and the existing comments admit this. The result is that any consumer comparing a distance against a threshold sees the old neighbour as still joined.

The fix is to give each raycast an else branch that sets its D field to Mathf.Infinity. I'm choosing infinity over 0 or -1 because 0 is already the default and also a plausible hit distance, and a negative sentinel would break naive "distance < threshold" checks in the wrong direction. Infinity fails every "close enough" comparison without any special-casing on the reader side. The sibling scripts ForJoin126, ForJoin133 and ForJoin124 are getting the same treatment, so consistency across the family matters too.

I'm leaving the H fields alone. RaycastHit is a struct, so I could reset it to default, but the hit is meant to be read together with the distance. Clearing only D is the smaller change, and it matches the approach in the other ForJoin scripts. The M assignment also stays unconditional, as it is today.

There are edge cases to keep in mind. "h2", "n1" and "e5" each cast both right and down, writing separate R and D fields. Each direction needs its own else so a miss in one doesn't disturb the other. Before a tile's first Update, the fields still read 0, because static float defaults are untouched. The summary comment on DaR and the others should say "0 until the tile first casts, infinite after a miss" instead of "0 until the first hit". The comment in the "a" branch should also say that the H fields persist while the D fields become infinite. Because these are statics shared by name, a second object named the same would overwrite them. That is unchanged behaviour, and I'm not addressing it here.

Consumers of these distances elsewhere in the project still need a look. Any code that treated a stale nonzero distance as a join will now see infinity. Any code doing arithmetic on the distance, such as subtracting or averaging, could propagate infinity or produce NaN. Callers that test for 0 to mean "no data" will keep working only before the first cast.

A test should place a tile, let it hit a neighbour, and check that D equals the hit distance. Then it should move the neighbour away, run another frame, and assert that D is infinite while H still holds the earlier hit. For one of the dual-direction tiles like "h2", it should confirm that a miss to the right sets only Dh2R to infinity and leaves Dh2D intact. It should also check that an uncast tile's distance stays 0.